When several transmit combinations map to the same UI use-case key, only the first one is recorded in the UI-to-CVD mapping. Later ones are silently dropped, while receive combinations with a shared key all accumulate. Transmit mappings should keep every combination so none go missing.

In the transmit branch, when uiGuid is not yet in uiToCvdMapping, I create a new UIToCVDMapping holding the cvdList array and a GuidList that starts with cvdGuid. When the key already exists, nothing happens, so every later transmit cvdGuid for that use case is lost. The receive branch further down already handles an existing key with an else that appends cvdGuid to GuidList. The comment there even says the transmit side only creates entries and never appends. That asymmetry is the bug.

The fix is to mirror the receive branch: add an else that appends cvdGuid to the existing entry's GuidList. I leave the ID array alone, as the receive path does. I also update that comment so it says both branches append. A test should feed two transmit combinations that share a UI key and check that GuidList holds both cvd GUIDs in order, with no duplicate entry created.